Drivers outside the US and Canada get the Imperial unit setting, yet screens such as the vehicle edit form label distances with miles, mph, gallons and mpg. Distances are only converted for US customary, so these users see kilometre values under mile labels. Imperial should show km, km/h, litre and km/l, and US customary should keep the mile strings.

Today the units enum holds None, Imperial, USCustomary and a separate Metric value of 2. The t override picks the km strings only for Metric, so any other setting gets the mile family, Imperial included. KmMiles converts only for USCustomary, so an Imperial user gets unconverted kilometres under mile labels. Imperial is what every country but US and CA gets, so in practice it means metric here. I could change the check in t to cover both Imperial and Metric, but keeping two names for the same meaning would invite the same drift again. So I make Metric equal Imperial in the enum and fix the doc comment on t: Metric/Imperial picks km strings, while USCustomary and None pick miles. One thing still needs a look: any place that stored or compared the old value 2, or switched over both members, since they now collide.

The VehicleEdit test currently sets Metric and then Imperial, and expects miles for Imperial. That no longer holds. I rewrite it to render with Imperial and expect STR_KM, then render with USCustomary and expect STR_MILE, with a comment on why Imperial counts as metric.